App buttons that sit on a page of the app button panel that is not currently shown don't behave properly. An auto-launch app on such a page should still preload and install, and an error signal from an app there should still turn the scroll arrows red and make the task bar item blink. Today these cases fail because the button is not on the panel. Also, an alert signal alone does not make the task bar item blink. Operators need to notice alerts and errors from every app, not only those on the visible page.

The alert and error signal handlers in AppButton assume the button is a child of the panel. The error handler does `Parent as AppButtonPanel` inside an `Invoke` and then casts `base.Parent` to `AppButtonPanel` to call `DispatchStateChange`. A button on a page that is not shown has a null `Parent`, so calling `DispatchStateChange` on the result of that cast probably throws. The `Invoke` is also a problem, because a control that was never placed on a form may have no handle yet. The same missing handle probably breaks the preload of an auto-launch app, since that also needs to marshal onto the UI thread. The alert handler only stores `_alertedState` and invalidates. It never tells the panel, so an alert by itself never makes the task bar item blink.

I could skip the work when `Parent` is null, but then an error on a page not shown would be lost, which is the case I care about. I could keep every button parented to the panel, but paging depends on which buttons are on it. I will go another way. In the initialisation path, just after the place-holder early return, I create the handle whenever `IsHandleCreated` is false. That way `Invoke` works whatever page is shown. In the handlers I reach the panel through its static `_this` reference instead of `Parent`, and I make that field internal so AppButton can use it. The alert handler will call `DispatchStateChange` as the error handler already does.

Some edge cases still need a look. `_this` is null until a panel exists, so I should check whether any signal can fire before that. The error path's `Invoke` already null-checks the panel, but the direct `DispatchStateChange` calls do not. I also need to confirm that `DispatchStateChange` decides blinking from both alert and error states. Clearing the error while the alert is still set must keep the item blinking. Place holders return early and should not get a handle.

The existing alert/error test changes. An alert alone now asserts blinking. The order at the end is reversed so that clearing the error while the alert is active still blinks, and only clearing the alert stops it and restores the normal arrow image. I will add a test for an app on a page not shown. Its button has a null `Parent`, and raising its error signal changes the left arrow image and blinks the frame item. Clearing the signal stops the blinking. A second test covers an auto-launch async app on a hidden page: it must be created and eventually report `Installed` while its button stays unparented.